On raw platform 274, tapping the bind-phone button in the player's own profile does nothing useful today. The player cannot bind their phone, and they never get the reward for doing so. On this platform the account's phone number belongs to the platform's own account settings. The wanted flow is this: the button opens those settings, the platform reports that the account's phone is bound, the game claims the binding reward (id 1526), shows "Phone bound! You got 20 balloons", and records the number on the player's info. Phone players should be able to finish this step like everyone else.

The phone tests already boot a phone player through `Program.PhonePlayer` with an account string like "tester:5001:t5001". They reach the lobby and drive the chat switch, logout and payment flows. The switch test reads the README's profile sample stub inline. I want to reuse that same stub for a bind-phone test, so I am lifting it into a shared static `Profile` field rather than reading the file twice. Nothing yet covers the profile's BtnBindPhone on platform 274. The platform accounts carry no phone number either, so the platform has nothing to report back. That is probably why binding cannot finish there.

The other files need three things. The account format accepts an optional fourth field, the phone number, as in "tester:5001:t5001:13800000001". The 274 platform's bind action opens its account settings and calls back with that number. The game side then handles the callback by claiming reward 1526 and setting `World.myInfo.bindPhone`. I would rather have the platform own the number than let the game prompt for one. On 274 the platform is the source of truth, and a game-side input would duplicate it. An account without a fourth field should stay unbound and behave as it does now. I still need to check that the other accounts in the existing tests parse unchanged.

The test should pin down four things. `bindPhone` starts as "" after login. The profile view opens from LoginView's GoPersonInfo. Clicking PersonCenterView's BtnBindPhone shows the label "Phone bound! You got 20 balloons". And `bindPhone` then equals "13800000001". Asserting both the shown label and the stored number checks that the reward claim and the local state update each happened, not just one of them.